Both the advanced OCR extract rule and the plain OCR extract rule pick the pages to read inside an `if (apply)` / `if (applyRule)` block that sits right after an early return on the same flag. The check can never be false there, so it only adds a level of nesting and makes readers wonder whether something can change the flag in between. I want that dead check gone from both rules. Page selection must behave exactly as it does today, including the negative `PageIndex` handling and the swallowed invalid page list.

In the advanced OCR rule, the code returns early and then immediately enters `if (apply)` around the `PageSelectionType` switch. That switch fills `pageNumbers` for List, One and All. In the plain OCR rule, `if (!applyRule) { return; }` is followed directly by `if (applyRule)` around the single-page calculation. In the plain rule the guard is plainly redundant. In the advanced rule, the early return probably sits under the matching `!apply` test. I still need to confirm that, and confirm nothing assigns `apply` between that return and the switch. If something does, removing the check would change behaviour.

The fix is to drop the inner condition and pull its body out one level, keeping every statement as it is. I'm not inverting or merging the guards. I'm not turning the switch into a lookup or a helper either. That would be a real refactor of page-selection logic, and this is only a readability cleanup. The `Chg3.2.37 End` marker stays directly above the switch. The explanatory comments move along with the code they describe.

The edge cases to keep are the ones the comments spell out. An invalid `PageList` is caught and ignored, which leaves `pageNumbers` as it was set earlier. For a single page, `PageIndex + 1` is the page number. If that result is zero or less, `PageCount` is added to it, so -1 maps to the last page and -2 to the one before. Anything still outside 1..`PageCount` leaves the array unset. For All, the array holds 1 through `PageCount`. The plain OCR rule does the same single-page arithmetic with `page` and `pages`, and it gets the same treatment so the two rules stay in step.

Tests should fix the current behaviour before and after the change. A List selection with a malformed list should read no pages. One with `PageIndex` 0, -1 and -2 on a five-page document should give pages 1, 5 and 4. An index past the end should give nothing. All should give every page in order. When the rule is not applied, nothing should be selected.